The robot packet builder that the device tests use is a private helper inside one test class. A new set of tests for the robot API also needs to feed hand-built long packets into the robot's incoming-packet analysis, and it should not have to copy the helper. One shared way to build a checksummed long packet, the way the robot sends it, should be available to all test classes. That keeps the packet format defined in a single place.

Today this test class has a private static Long_packet. It builds a list that starts 0xAA, 0x01, a size byte of 9 plus the data length, two zero bytes, the message id and two zero indication bytes. It appends the data and then a one-byte sum as the checksum. The USB/BLE test uses it to write a configuration request, and the serial test uses it to build a good packet, a packet with a broken checksum, and a packet split across writes. The new robot API tests need exactly the same bytes for acknowledge and A2d packets. A second private copy would drift from this one the first time the format changes, so I am moving the helper rather than duplicating it.

The natural home is the shared test support class, the one that already holds public static helpers such as Table. I give the helper a public static Long_packet there, with the same body and a short comment, and change every call site here to EventLog.Long_packet. Nothing about the bytes changes. The serial test's cases still need the same packet, incremented last byte, and split write, so the existing assertions pin down that the move changed no behaviour. The new tests will rely on that too: for example, an A2d packet with a count of 0 must leave the earlier readings alone, and an acknowledge must only answer its own message id. The List and Sum usings in this file probably still need a check once the helper is gone.